Two bugs in unit handling. A ground blow-fly skill effect does not resolve the unit that started the skill. Selecting taunt targets crashes when an event or world-war NPC has no config row. The starter should be found correctly, and a missing row should be reported, not crash.

In the SkillStageEffectType_GROUND_BLOW_FLY branch, FindUnitObject is called with skillStarterID, but that case never reads the ID from its own arguments. The lookup probably uses a default or leftover value, so skillStarter comes out wrong or null. I'll read it from args.GetObject(9) right before the lookup. I still need to check that index 9 is where the server puts the starter for this effect type.

In the taunt scan, NPCs whose script is "EventNpc" or "WorldWarBattleNpc" look up NpcData.GetNpcItem(ConfigId) and read CanBeLocked directly. A missing row throws, and that aborts the whole scan. I'd rather log "NpcItem null:" with the ConfigId and leave canTaunt false, so that NPC is skipped and the rest continue. Silently skipping would hide bad config. A test should cover an unknown ConfigId: no exception, one error logged, NPC excluded.